When the boss appears and the music switches from the level track to the boss track, the boss track should play at full volume. Instead, the fade-out of the level music seems to carry over, leaving the boss theme too quiet or still fading.

In the boss fight the music component fades the level clip at `rollOffSpeed` and then swaps `source.clip` to `bossMusic`. Nothing I can see guarantees that the fade stops at that swap, so the volume probably keeps dropping, or stays wherever the fade left it, while the boss clip plays. The fix belongs in the music component. When it switches to the boss clip, it should end the fade and put `source.volume` back to full. I prefer that over tuning speeds or timings, because the boss music must sound right whenever the switch happens.

The test helper builds the music with `rollOffSpeed = 5f`. A fade that fast is probably over before the switch, which hides the bug. I'm lowering it to 1f so the fade is likely still running when the tank activates. After the clip name reads "Boss" and five more steps, the test should assert that `music.source.volume` is exactly 1f. That checks the volume is fully restored, not just rising. I still need to check whether other tests in this file depend on the faster roll-off.